The UI code calls several helpers as if they were extension methods, such as fetching a GameObject's event listener. The project is moving to plain static helper calls, so these call sites need updating to keep building and behaving the same.

In the NPC storage and soul stone row updates, `Slot.gameObject.GetEventListener()` is used to wire `IconList.OnClickClassIcon` as the slot's click handler. That relies on an extension on `GameObject`. The same pattern is being dropped elsewhere, for example `Grade.UpdateGrade(...)` and `info.Level.GetGradeByLevel()`. Once the extension form goes away, these lines probably stop compiling. I'll call `GUIHelper.GetEventListener(Slot.gameObject)` directly. It should return the same listener, so assigning `onClick` behaves as before.

I'm not adding a local wrapper or keeping the extension alive, because the other call sites already go through `GUIHelper` and `GM2DefineValue`. Everything else in these methods stays as it is, including the focus tagging, where soul stones use `key` and storage uses `index + 1`. I still need to search the file for any other `GetEventListener()` uses. A quick check should confirm that clicking a storage slot or a soul stone slot still reaches `OnClickClassIcon`.